The display item classes for script history detail rows and for the SwitchScriptActionAssoc edit screen can only be changed inside this large file. We want them open to extension from separate source files, with no change to how they fill, sort or display today.

Two nested classes here are plain Public classes. DisplayListDetail inherits DisplayItemBase over Schema.View.SwitchScriptHistoryDetail and overrides Fill. DisplayInsertUpdate inherits DisplayItemBase over Schema.SwitchScriptActionAssoc and has its own constructor. Neither can take members from another source file, so any extra override or helper has to go into this long file. The same limit applies to many sibling display classes under Keys and Display, so I am making the same edit across them. I will add Partial to both declarations. This lets other files add members without touching the existing bodies, and it is less invasive than subclassing, which would change the types callers create.

Edge cases: probably every Partial part must agree on Inherits, and no member can be declared twice. The enclosing classes also need a look, because a part placed in another file has to redeclare the same containers, and that must still compile. Behaviour should stay the same, so a test should check that both classes build and still produce the same display schema and key.